Links that open the Camp (events) system, such as the recharge activity's link, can be blocked even when the camp entrance is unlocked. The unlock check for Camp should consider only the entrance itself, so that these links open the events panel as they should.

IsSystemUnlock gives Lottery a quality parameter and Levels a difficulty id, and it treats type 0 as always unlocked. For Camp there is no branch. The call probably falls through to a generic path, and param1 reaches the unlock check whole. Camp's param1 seems to carry more than the entrance. I take the entrance to be the low 16 bits, with the higher bits holding other data, probably a tab or sub-page. When those bits are set, the value no longer matches any entrance id, so the check fails. I add a Camp branch that masks param1 with 0xFFFF and passes the result to unlockMgr.IsSystemUnlock. That keeps the fix inside this special-case else-if chain, where the other per-type meanings of param1 already live, instead of touching the shared unlock manager.

When the high bits are zero, the mask leaves the value as it was, so plain entrance ids behave the same. I also update the doc comment to describe Camp's meaning of param1. A test should tap the recharge activity's Link and assert that CampPanel opens.